Several service methods misbehave. Walking a storage path ignores a failed directory listing. Setting an expiry from a minute count fails or gives the wrong time whenever the count is 60 or more. Adding a child user's storage ACL reports FAILED_ADDHOMEACLFAILED even when the named value was written. These should report success and failure correctly and compute the expiry from the minutes given.

In the size-totalling loop, each pass calls wc.Storage_Dir and stores the result in dr, but the guard tests rr.Success. That is probably a result from earlier in the method, so a failed listing is not caught and the loop goes on using dr. The guard should test dr. The expiry is built as new DateTime(8888, 8, 8, 8, 8, (int)Minutes), which puts minutes into the seconds argument. Any value of 60 or more throws, and smaller values shift the time by seconds, not minutes. I will build the base date with zero seconds and call AddMinutes(Minutes). That avoids the cast and handles large values.

In both ACL paths the code treats the xaf_put_named_value2 result as failure unless it is greater than 1. If that returns rows affected, which seems likely, a normal single-row write counts as failure. Both call sites need > 0. I should confirm the function's return meaning before settling this. Tests should pin down that a one-row write succeeds, that Minutes of 90 yields 9:38 with no exception, and that a failed listing stops the walk.